The CustomMenus plugin does not build. This file imports `_3S.ElreVia.Core.Project`, `FenveZa.Parameters.Base` and `FenveZa.Parameters.CheckReadWrite`, but the compiler cannot resolve them, and nothing in the file uses them. The file should compile cleanly with no change in behaviour.

The file opens with a block of using directives. Three of them name namespaces that none of its code draws on: `_3S.ElreVia.Core.Project`, `FenveZa.Parameters.Base` and `FenveZa.Parameters.CheckReadWrite`. No type in the referenced assemblies lives in those namespaces, so the compiler treats each directive as an unknown namespace and stops the build. That happens even though nothing in the file depends on them. The other imports are still needed and stay as they are, including `FenveZa.Parameters.Values`, `_3S.ElreVia.Core` and the plugin's own exceptions namespace.

I comment the three directives out rather than delete them. The note beside each one says why it is off, and it is easy to bring back if those namespaces later gain types this file needs. I could instead put something into those namespaces just so they resolve, but that adds code to serve imports nothing uses. The sibling CustomMenus files probably carry the same dead imports and should get the same treatment. The check is simple: the project compiles, and this file's behaviour is unchanged.